The title-screen quit button's confirmation check still uses the old run-scope naming. Run scopes are now described by chapter count, so the confirmation should appear only during a three-chapter run. Every other scope should keep quitting immediately, and the code has to compile against the reworked scopes.

Today `Click` calls `base.Click()` and then checks whether `ScopeManager`'s `RunScope` equals `RunScope.StandardRun`. If it does, it plays the "enter" sound and hides the main-menu objects so the quit screen shows on its own. Any other scope quits immediately. The scope enums are being reworked across the project: other code now compares `RunScope` against `TwoChapters`, module scope against `GameScope.Demo`, unlock mode against `UnlockMode.AllUnlocked`, and content scope against `ContentScope.Demo`. "Standard run" probably corresponds to the full three-chapter run, so this check should target that value.

I'm keeping the equality test rather than inverting it to "not `TwoChapters`". Inverting would wrongly add a confirmation to any other run scope that exists, such as a playtest scope if that is a run scope. The summary comment needs the same wording change. I still need to look for any remaining references to `StandardRun` elsewhere. A test should check two cases: a three-chapter run shows the quit screen with the "enter" sound, and a two-chapter run quits without confirmation.